The client can only reach a local image viewer's WCF endpoint when the configured address uses one of the already-supported schemes. Any other address, including a net.tcp one, is rejected and the RIS link is abandoned. Under Mono, a viewer on the same machine listens over TCP, so the viewer cannot be connected there. Addresses starting with net.tcp:// should connect just as pipe addresses do, including large messages.

Right now the code picks a WCF binding from the lowercased wcfURL prefix. For net.pipe it builds a NetNamedPipeBinding and raises its reader quotas (MaxStringContentLength to int.MaxValue, MaxNameTableCharCount to 16384). Any prefix that no branch matches falls into the else branch, which sets blAbortRIS. A TCP viewer address therefore aborts the integration, even though TCP is the two-way transport Mono actually runs. That makes it the practical choice for talking to a local viewer there.

I'll add a net.tcp:// branch beside the pipe one, using the same lowercase StartsWith check, so mixed-case addresses match too. It builds a NetTcpBinding(SecurityMode.None). It lifts MaxReceivedMessageSize, ReaderQuotas.MaxArrayLength and MaxStringContentLength to int.MaxValue, so large payloads aren't cut off by the defaults. The later code that opens the channel with this binding probably needs no change, but I still want to look at it.

A test should check that a net.tcp URL, in any case, produces a NetTcpBinding with those limits and does not set blAbortRIS. It should also check that an unknown scheme still aborts.